When a table command unexpectedly opens a modal dialog, such as an error or confirmation box, the UI test fixture never answers it. The test then hangs instead of failing, and nothing says what the dialog wanted. The way the fixture matches queued answers to open dialogs is also fragile when a dialog opens another dialog while it is being answered. Unexpected dialogs should be closed and reported as a test failure that includes the dialog's text. Separately, the new edit-command tests (copy, paste, insert, delete, hide columns) need an easy way to select a rectangular block of cells.

Today `OnAnswererTick` takes a snapshot of `Application.OpenForms` and walks it. It skips forms that are not modal or not visible, and forms whose `Tag` is already the fixture. For each remaining form in turn it dequeues an answer and marks the dialog by setting `Tag`. If the queue is empty it just returns. So a dialog nobody expected sits there forever. `Form.Invoke(action)` in `Run` never returns, and the test run stalls without any hint. The `Tag` marker also means a dialog instance that is shown a second time is never answered again. And because the walk goes oldest to newest, it is not obvious that the dialog actually on top is the one that gets the answer.

I want each tick to look only at the newest modal, visible form, using `LastOrDefault`. While an answer runs and that answer opens a nested modal dialog, the nested message loop keeps the timer ticking. The newest form is then the nested one, so it gets the next queued answer from inside, and I don't need `Tag` bookkeeping at all. The answer must still be invoked outside the lock, so a reentrant tick can take the lock and dequeue.

For unexpected dialogs I count idle ticks: ticks where a dialog is open but the queue is empty. Past 30 such ticks I record a description in `mUnexpected` and close the dialog by setting `DialogResult` to `Cancel`. The description is the dialog's `Text` plus the values of its private string instance fields, which probably carry the message of a custom message box. The counter resets whenever no dialog is open or an answer is handed out, so a slow but expected dialog isn't mistaken for an unexpected one. `Run` clears `mUnexpected` before invoking and asserts it is still null afterwards, before the existing check that all expected dialogs were consumed.

The edit tests also need a fixture helper that sets `CurrentCell` and then selects the block between two corners. Either corner may come first, so it uses `Math.Min` and `Math.Max`, and it calls `ClearSelection` first. Tests should pin down that a command opening an unexpected dialog fails with that dialog's text instead of hanging. They should also check that a dialog opened while another is being answered still gets its queued answer, and that selection-based edit commands act on exactly the chosen block.